In SmallGear, the local variable holding the position of the gear's tooth count label is named `tooltipPos`, but it is not a tooltip. It is the label shown 13 units below the gear center. The variable should be renamed so the code says what it is and does not mislead later readers.

Right now SmallGear builds a Vector3 from `_root.gameObject.transform.localPosition`, lowering y by 13.0f, and stores it in `tooltipPos`. That value is passed as the position argument to `uiManager.createText` when creating `_toothCountText`, under `_controllerRoot` so it does not spin with `_transformRoot`. The comment above already calls this the tooth count label, so the name `tooltipPos` is a leftover that suggests hover or tooltip behaviour that is not there.

I'll rename it to `toothLabelPos`, which matches the comment and `_toothCountText`. The variable is local, and only its declaration and its use in the `createText` call refer to it, so nothing outside this spot needs editing. Behaviour is unchanged: the same offset, size, font and text settings. No test needs to change; a compile and a quick visual check that the label still sits below the gear are enough.